The managed Optimizer wrapper cannot be used yet. Callers have no way to construct it for a device, and they cannot run TRIM through it. Its unmanaged optimizer object is never released when the wrapper is disposed or finalized. Callers need to create it with or without a background worker and start it. When a run finishes without being canceled, its time should be recorded, so the "last run" information stays accurate. It should behave like the other managed TDK feature wrappers.

Optimizer holds a native tdk.features.optimizer.Optimizer pointer and already has Dispose() and a Dispose(bool) path that calls DisposeUnmanagedResources. Nothing creates that pointer, nothing frees it, and there is no execute. I'll copy the pattern used by the sibling wrappers such as SecureErase and PerformanceBooster. The constructor takes a Device and a bool createBackgroundWorker (marshalled as U1), opens the native object with Module1.fopen_Optimizer, and only creates a worker when asked. It then calls updateLastRunTime so the last-run value is available straight away. A finalizer calls Dispose(false), and DisposeUnmanagedResources deletes the pointer and nulls it. Nulling it probably guards against a double delete if the finalizer runs after an explicit Dispose, but that depends on how the base class handles the isDisposed flag, so I should check.

execute hands this.worker and doWork to startWork, which I expect runs doWork directly when there is no worker. doWork stores the progress and cancel delegates in fields so they are not garbage-collected while native code calls them. It keeps this alive with a GCHandle around Module1.execute_Optimizer and frees the handle afterwards. Only if IsCanceled is false does it call saveRunTime and updateLastRunTime. A canceled TRIM must not look like a completed one. Tests should check that a canceled run leaves the last-run time unchanged and a normal run updates it.